The timeline book cannot build its pages from a hero card alone. Given just a card id, it cannot get a player object, the card's star rating, the card's own jigsaw (stage) id, or its card art at a chosen size. The AWAKE event also needs its own page, and the book's tests need all of this to work.

PlayerBase has only the full constructor today, taking card id, born, level and break count. Its callers have to make up values for those, so a timeline page that knows only a card id has no clean way to get a player. The card table rows also lack star and jigsaw fields. I'm adding Star and Jigsaw to the table row and exposing them as Star and PlayerJigsaw, which read PBSettingsV3.Card[CardId]. I'm adding a one-argument constructor that chains to the full one with 1, 1, 0, matching a card as the tables give it.

For art, AddCardImage loads the texture from Resources at "Textures/Card/" plus size plus "/" plus CardId. That path format probably needs to match the asset layout, so I'll check it. An unknown card id would throw from the table lookup, and a missing texture gives a null. Tests should show the right page for each event, including the new AWAKE page, and show the small card with the hero's name on a MEET event.